Several controls leak or crash in ordinary use. The tree view never releases the drawing surface it creates for each after-paint pass, and it allocates brushes and pens on every node draw without freeing them. It also throws when a watched file or folder disappears before it is handled or expanded. The bitmap button keeps its hover timer running and its bitmaps alive after disposal. A skinned form with skinning turned on but no title-button bitmaps throws. These paths should be quiet, release their resources, and be covered by tests so the leaks and crashes do not return.

The tree view's after-paint path gets a Graphics from Graphics.FromHwnd(Handle), hands it to OnAfterPaint, and never disposes it, so each repaint leaks a GDI object. Node drawing creates a new SolidBrush for every fill and string, and the focus-rectangle Pen is never freed. I will dispose the after-paint Graphics once OnAfterPaint returns. The brushes come from SystemColors, so SystemBrushes.FromSystemColor can supply them instead of allocating new ones. I will dispose the pen after DrawRectangle. The skinned form's caption brush goes into a using block.

In the tree view, expanding a node calls Directory.GetDirectories(node.path) with no guard. A folder deleted between being listed and being expanded, or one the process cannot read, throws out of the expand. I will catch UnauthorizedAccessException and IOException and return with the node's children already cleared. The file-created handler has the same race with a file that is gone before the handler runs; I still need to look at how it reads the file's details and guard it so no node appears and nothing throws. cleanUp should also dispose both file-system watchers so they stop raising events on a dead control.

The bitmap button's Dispose has an empty try block, so the hover timer keeps ticking and the internal copy of Picture stays alive. I will dispose the timer and the picture there, and the Picture setter will dispose the copy it replaces. While I am in that class, the hover check `(MouseButtons & MouseButtons.None) == 0` is always true because None is zero. It should compare MouseButtons to None directly. The state change should invalidate children as well as the parent, and the mouse-down state change should invalidate the button itself.

The skinned form's layout code reads BitmapX.Width, BitmapO.Width, Bitmapoo.Width and Bitmap_.Width without checking for null. Turning SkinEnabled on with no bitmaps assigned therefore throws a NullReferenceException. I will skip the sizing when a bitmap is null but still position each button.

The tests need small subclasses to reach protected members. The tree-view test subclass records the Graphics passed to OnAfterPaint. After Refresh, reading its Clip should throw ArgumentException, which shows the Graphics was disposed. A WatchedTree subclass calls doFileCreated for a name that does not exist, and the test asserts no node appears. The watcher test then deletes a folder and expands its stale node, which must not throw, and waits for the node to go. A bare SkinableForm gets SkinEnabled set, and the test checks FormBorderStyle is None. A HoverButton subclass exposes the timer and triggers a mouse move. The test asserts the timer is enabled, disposes the form, waits for the timer to stop, and checks that the button's own Picture copy throws on Width.